Bits written to the binary stream do not read back correctly when mixed with whole values like ints, strings or floats. Bit bytes are counted from the start of the buffer, so they overwrite earlier values and the reader looks for them in the wrong place. Any order of bit and whole-value writes should read back in the same order, and the reader should end exactly at the buffer's end.

Today `WriteBit` grows the buffer by one byte when it needs a new bit byte, but then only increments `_byteForBitsIndex`. That makes the index a count of bit bytes, not the position of the byte just appended. The first bit byte lands in `_buffer[0]`, on top of whatever was written first, and the appended byte stays unused. `ReadBit` makes the same mistake: it increments the counter and never moves `_position`, so a reader never skips past bit bytes. The comment even admits that mixing only works in one order. The fix is to tie the bit byte to a real position. The writer points `_byteForBitsIndex` at the byte it just appended (`_buffer.Length`). The reader takes the byte at the read position by advancing `_position` and using that value.

A partly filled bit byte keeps its saved place. Later bits therefore return to it even after whole-value writes in between, and the reader does the same, so both sides stay consistent. I am also adding a constructor that calls `Reset()`, so that a fresh stream probably starts in the same state as one that has been reset. A test should interleave an int, a single bit, a string, a float, a 3-bit byte, six more bits and a short. It should check every value and that `Position` ends at `Buffer.Length`.